The HUD code spells out the same types in different ways. Some places write the full namespace, such as the vehicle, the kitten roster entry, Program and InputEvents, while others use short names. The crew-alert refresh on the slow tick is an inline assignment inside the guard call. This mix makes the HUD partial class harder to read and to keep consistent. I want one plain style across the HUD files, with no change in behaviour.

Today the Hud partial class writes KSA.Vehicle, KSA.KittenRosterEntryData and KSA.Program.ControlledVehicle, Editor and MainViewport. Another part of the class writes KSA.InputEvents. Other references, such as Universe, Situation and InputAction, already appear without a prefix, so the namespace is probably already in scope and the prefixes are noise. I'll drop the prefixes. I still need to check that the usings for the KSA and System namespaces are really present in each file, and that nothing local named Program, Vehicle or Exception shadows them. In Guard, the catch of System.Exception becomes a plain Exception; it still goes to Log.ErrorOnce.

The slow tick currently runs Guard("crew alert", () => _crewAlert = CrewAlert()). I'd rather pass a named method, UpdateCrewAlert, the same way Gather is passed. That keeps the guarded calls uniform and keeps the field assignment next to the logic that computes it. The method has to exist in the class and must still set _crewAlert from CrewAlert(). If CrewAlert itself becomes UpdateCrewAlert, any other callers of CrewAlert need a look. I'll also drop a leftover "cloud height" section comment that sits above _zone and no longer describes anything there. A test should confirm that the build is clean, and that _crewAlert still refreshes only when the slow timer fires. It should also check that an exception inside the crew-alert update is still caught and logged once under "crew alert".